Two problems affect the farmer document uploads, the credit book copy and the declaration. First, when a stored PDF is loaded, it is written to a fixed file at the root of the C: drive. That write fails on machines where ordinary users cannot write there, or where there is no such drive. Second, pressing a Browse button and then cancelling the file dialog silently throws away the PDF that was already chosen or loaded. Saving again then loses the document. The PDFs should be written somewhere any user can write, and cancelling the dialog should leave the earlier choice untouched.

When a record is loaded, the code writes the stored PDF bytes to fixed paths, @"C:\temp.pdf" for the credit book and @"C:\Dtemp.pdf" for the declaration. It keeps those paths in pdfFile and pdfFileDeclaration, so that conv_photo can re-read the bytes if the farmer is saved again without picking a new file. Writing to the drive root needs rights that a normal user often lacks, and it assumes a C: drive exists. I will build both paths from Path.GetTempPath() instead. The two file names stay different, so the documents still do not overwrite each other. The files are still overwritten on every load, as the comments already say. I need to confirm that System.IO is imported, since FileStream is already used there. Anything else that hard-codes these exact paths is worth a search.

The second problem is in btnCreditBookBrowse_Click and btnDeclarationBrowse_Click. Both clear the path variable to "" before openFileDialog1.ShowDialog(), whatever the result. On Cancel, the path a save would use is gone, while the picture box and any earlier state stay as they were. That is probably why a later save drops the PDF.

I could move the reset inside the OK branch, but the OK handling may depend on the empty value, for example to tell a JPEG pick from a PDF pick. That branch is not fully clear to me, so I will leave it alone. Instead I will save the old value first, clear it as before, and put it back whenever the result is not OK. This keeps the OK path exactly as it is now and changes only the non-OK outcomes. Results other than OK and Cancel also count as "keep the previous choice," which seems right.

Tests should check three things for each button. A PDF loaded from the database should still be saved after Browse followed by Cancel. A new JPEG or PDF picked with OK should still replace the old one. Loading a record should write the two files under the temp directory without error when run as a non-admin user.